The grab-inter-service rank panel mediator still subscribes to its 15117 data event through the old event-name class. It also relies on broad namespace imports (`Cfg` and `ALDAREX`) to reach `FaceCenter`. The grab-inter-service panels are moving to panel-scoped event IDs and explicit qualification, and this panel should follow so it keeps compiling and keeps receiving its rank data.

The rank mediator registers `OnData` for `EventName.GRABINTERSERVICE_15117` when it opens and removes the same listener in `OnClose`. Its close button calls `FaceCenter.CloseGrabInterServiceRankFaceMdt()`, which resolves only through `using ALDAREX`. The sibling grab-inter-service mediators (area rank, child, main face) are switching their event constants to `PanelEventID` and are dropping `using Cfg` and `using ALDAREX`. Any file left behind would either mix two event sources or fail once the imports go. I need the add and the remove to use the same `PanelEventID` key. If they differ, the listener leaks, or `OnData` never fires when `Req15117` returns.

I'll write `ALDAREX.FaceCenter` explicitly instead of keeping the `using`, which matches the other files. I still need to check that nothing else in this file depends on `Cfg` or `ALDAREX` types without a namespace, probably in `OnData` or the item rendering. A check should confirm that opening the panel triggers `Req15117`, that the rank list fills when the event arrives, and that after closing no further callback runs.